The private helper that applies the current phase's shape has a garbled name, `SetShapethod`, which hides what it does and reads like a typo. Give it a name that plainly says it applies the stored shape for the current phase. Keep its behaviour unchanged, so the phase-switching code reads clearly.

In the phase-advance logic, the helper `SetShapethod` is called whenever `phaseIdx` moves. That happens when phase 0 ends `PhaseTimeSec[0]` after the start of the current cycle, and in the branch that bumps `iterationIdx`. The helper's own summary says it applies the current phase's stored shape index and falls back to Triangle if `SetShape` throws. The name looks like "SetShape" and "Method" run together, and why it ended up that way is unclear. Either way it says nothing about phases, so anyone reading the timing code has to open the helper to learn what it does.

The fix is a pure rename to `SetPhaseShape`, which pairs naturally with `SetShape` while saying which shape gets applied. It is private, so the only things to update are its declaration and its two call sites in the phase transitions. I should still search the rest of the class for any other reference. Nothing about the try/fallback body or the timing conditions changes, so there is no new behaviour to pin down. Existing tests of phase transitions should pass untouched, and the build is the real check.